Three test classes each carry their own way of getting from player start into a run. There is a JobTests1 helper that also restarts in debug mode, a JobTests2 helper that returns what was printed, and a RuleTest one that just waits two seconds. JobTests1 and JobTests2 each have their own frame-stepping wait, with different timeouts and behaviour. This makes tests drift apart and makes new tests guess which variant to copy. I want a single shared way to start a run, optionally with --debug behaviour, and a single way to wait for a condition, usable from every player test.

Right now JobTests1's StartRun optionally calls Scene.Build with debug true. It then runs three seconds, goes through ToWorlds, clicks WorldSelectionStartButton, and waits up to 5 seconds for Playing with a private static Until. JobTests2 has its own Until that takes whole seconds, steps 15 frames at a time and returns the printed text. Its StartRun clicks MainMenuPlayButton, ShipStoreStartButton and WorldSelectionStartButton, waits up to 10 seconds, asserts Playing and runs one more second. RuleTest's StartRun clicks the same three buttons, waits a fixed two seconds and asserts Playing. Three copies, three timings.

I'll move everything into PlayerTest. Start gets a debug flag that is passed straight to Scene.Build, so the --debug start is no longer buried in a JobTests1 helper. StartRun follows the JobTests2 route: click through the menus, wait up to 10 seconds for GameManager.GameState.Playing, then one second more. It returns what was printed, measured from the output builder's length, which drops the string concatenation. Until becomes the frame-by-frame static version with a float timeout. The debug tests in JobTests1 then call Start(debug: true) followed by StartRun(). I think this beats adding a debug parameter to StartRun, because starting the player and entering a run are separate steps, and other tests may want a debug start without a run.

Knock-on work: JobTests2's RunToGameOver can pass 60f. RuleTest subclasses now wait on the condition rather than a fixed two seconds, plus one settling second, so their timing changes slightly. The tests should confirm that the steering, credit and continue jobs still reach Playing with god mode on. They should also confirm that JobTests2's printed-output checks still see the text from the start of the run.